In this robbery type, the roll that decides the outcome and the later pick of which furni item is handed out each build their own fresh random generator. I want both draws to come from one source, so that the two rolls in a single robbery are reliably independent and the item pick is not skewed.

Right now the method calls new Random().Next(1, 100) to get Probabilidad. In the item branch it calls new Random() a second time to draw CantidadRobada, which runs from 1 to OpcionesStaticFurni.Count. Both instances are created within one call, usually moments apart. Depending on the runtime, two such instances can be seeded from the clock and end up producing correlated or identical sequences, so the item pick may track the outcome roll instead of being independent of it.

My fix is to create one Random, called Aleatorio, at the point where Probabilidad is drawn, and reuse it for the table key. Both draws then come from one sequence. A shared static generator would also work, but Random is not thread-safe, and I am not sure whether robberies run concurrently, so I keep the instance local to the method.

The ranges stay the same. The key draw still uses Count + 1 as its exclusive upper bound, so it matches the dictionary keys from 1 to Count without gaps. A test can check that the drawn key always falls within 1..Count.